NodeSet announces every change to its children collection through the same relay entry points that are meant for forwarding events from a wrapped or active source. Because the two paths are mixed, it is hard to tell which notifications the node set raises itself and which are passed on when the active source switches, and the two uses cannot evolve apart. I want the node set to raise its own item, pair and refresh notifications on its children directly, and keep relaying only for forwarding. Listeners should see the same events, in the same order, as today.

Today NodeSet overrides a long list of replica, tracker-item and link hooks and calls into `children` for each one. Some calls are guarded by `children.CurrentSelection() == null`, some are not, and some sit in else branches tied to `HasActiveSource()` or `HasOverlay()`. In every case the call is a `Relay*` method: `RelayItemAdding`, `RelayItemFlushed`, `RelayPairsRemoved`, `RelayPairChanging` and so on. When the node set closes and there is no selection, it calls `children.RaiseRefreshed()`. So "relay" is used both for events the node set starts itself and, in the new ItemSynchronizer, for forwarding the links of an old and a new active source during a switch (`RelayPairsRemoving`, `RelayPairsRemoved`, `RelayPairsAdded` on a WrappedCollection).

That overlap is the problem. The relay methods stand for "pass on something that happened elsewhere". ItemSynchronizer's use fits that meaning, and those methods will probably gain behaviour of their own tied to source switching. If NodeSet keeps calling the same methods, its own notifications would pick up that behaviour, or the relay methods would have to be bent to handle both callers. The cleaner split is that the children collection exposes `Raise*` entry points for events its owner starts, and `Relay*` stays for forwarding. Refresh moves to `NotifyRefreshed`, which fits the same naming. I considered keeping one set of methods with a flag for the caller's intent. A flag would spread through every hook in this class, and the names would still suggest forwarding where none happens.

The change here is mechanical, but the details matter. Each call keeps its position relative to the `base.*` call. In the replica and tracker-item add and remove hooks, adding and removing events fire before the base hook, and added and removed events fire after it, as they do now. The `CurrentSelection()` guards and the else branches stay exactly as they are. Where the else branch also calls `GetRecord().RelayItemSwapping`, `GetRecord().RelayPairAdding` or `OwnerNode().Links().RelayPairAdding`, those calls go to other objects that really are forwarding, so they keep their relay names. Only calls on `children` move. The link hooks pair names oddly: `OnLinkDeleted` leads to pair removing, `OnLinkUpdating` to pair removed, and `OnLinkUpdated` to pair changing. I keep that pairing one-for-one so observable behaviour does not change, but it is unclear to me and worth checking separately.

Other work is needed too. The children collection's class needs the new raise methods and `NotifyRefreshed`, with the same signatures as the relay calls they replace, for both single-element and ICollection forms. `OnTrackerItemsAdding` and `OnLinkEntriesAdding` also live in this class, and their bodies need a look to make sure they do not still call the relay path for the node set's own events. Any other owner of a wrapped collection that raises its own events through the relay methods should probably be switched the same way.

The edge cases: when a selection is present, the guarded notifications must still not fire on children. The else branches for records without an active source and for links without an overlay must still fire exactly once, along with their record and Links relays. `OnReplicaRemoved` and `OnReplicasRemoved` must still clear the active source after raising.

A test should subscribe to the children collection's events. It should drive replica add, insert, remove, flush, swap and clear, tracker-item add and remove, and link add, insert, delete and update. It should check that each event fires once, in the same order relative to base handling, with and without a current selection. A second test should switch the active source and check that the pairs-removing, pairs-removed and pairs-added sequence still arrives through the relay path, and that closing with no selection still produces a refresh.